In the device settings window, the baud rate column is too narrow. A rate such as 115200 does not fit next to the spin buttons, so it gets clipped. The column should be wide enough to show common baud rates in full.

The peripheral grid in CihazAyarlariPenceresi has fixed pixel widths for its COM and baud columns, 90 and 100. The baud column holds a numeric box with spin buttons, and 100 pixels does not leave enough room for a six-digit rate like 115200 beside them. The simplest fix is to widen that column definition to 150. I could make it Auto, but the comment makes clear the fixed widths exist so the rows line up under the header labels. Auto would let each row's content drive the width, which could drift from the header, so I'm keeping a fixed pixel width.

The drawer row's COM box spans columns 2 and 3, so it gets wider too. That should be harmless. The stretch column keeps its MinWidth of 150, and the window will probably need 50 more pixels before it squeezes. I'll update the comment to give the new width and the reason for it. A visual check should confirm that 115200 shows unclipped and the headers still line up.